The posted-ledgers report, run for a date range in kip over all accounts, needs each account's running balance to start from that account's own opening balance at the start of the period. An account with no movement in the period should still show its opening as its remainder. The report header should match the header text on the form. There is no test for this today, and preview windows left open by one test can leak into the next, so report checks may inspect the wrong preview.

The shared Run helper signs in as admin, runs the test steps and restores the thread culture in its Finally block, but it never closes FrmPreview windows. Previewed() probably picks up a preview form from Application.OpenForms. If so, a preview left over from an earlier test could be read instead of the one just produced, which makes report assertions unreliable. I will close every open FrmPreview in the Finally block. Closing a form changes Application.OpenForms, so I take a snapshot with ToList before looping rather than closing while iterating the live collection.

For the ledger itself, I want a test that pins down the numbers, not just the report type. Ledger(2036) seeds the data. I set OptDuring to the range 1 June to 30 June 2036, pick Rdo_kip and Rdo_acc_all, and click Button2. Then I read the RPT_Ledgers working table directly, which is easier than scraping Crystal output. For account 11102036 there should be exactly one row, with opening 700, debit 500, credit 0 and remainder 1200. The running balance therefore begins at that account's opening, not at zero and probably not at whatever the previous account ended on. Account 61102036 covers the case of an account with only an opening: 300 opening, 0 debit, 300 remainder. Formatting each value through CDec(...).ToString("0") keeps the comparison independent of decimal places.

Last, I check that the preview holds CrystalReport_posted_ledgers and that its Text2 object carries f.txtheader1.Text, so the header reaches the report. If the report code does not yet meet these expectations, it will need its own fix alongside this test.